The code comments in the multiple-employments (MultVinc) tests are written in Portuguese, as are comments across the rest of the codebase. Developers who don't read Portuguese can't follow what the test helpers do or why an expected value is what it is. The comments should be in English, with the meaning kept exactly, so the tests stay understandable to the whole team.

This test file has three Portuguese comments. The doc comment on Vinculo says it picks the link by grid row (0 for the CLT one, 1 for the self-employed one) and opens the collection-type tab. The doc comment on Recolhimento says it fills in a collection, clicks a button and returns the message that opened. The inline comment explains that the expected "897,32" is 11% of the ceiling of the last bracket of the table in force, 8.157,41. That last one matters most, because it is the only explanation of where the asserted value comes from. I'll translate all three faithfully without rewording the logic.

Domain terms need care. "Vínculo" becomes "link", which fits the TipoVinculo enum. "Recolhimento" becomes "collection" here; other files say "payment" or "withheld", so the wording may differ slightly, but each comment stays accurate. The number keeps its Brazilian formatting so it matches the string the test asserts. No code changes, so test behaviour stays the same. The same translation runs through the other tests, the form and the domain objects.